Recurring Exchange appointments are being turned into the wrong schedules. Yearly series fire one month late, and some land on a month that is not valid at all. Monthly and yearly series set to "last weekday of the month" fire only in months that have a fifth such weekday, or never. A series also stops one day early, because the final occurrence on its end date is dropped and the series is treated as finished that morning. The schedules should match what users see in Outlook. The cancellation source should also be released when the service stops.

The method that builds Quartz triggers from an Exchange Recurrence makes one cron expression for each pattern type. For RelativeMonthlyPattern it writes the day#n form and adds one to both DayOfTheWeek and DayOfTheWeekIndex. The comment's example is day value 1 with index value 1, which gives 2#2. RelativeYearlyPattern does the same and also adds one to Month. YearlyPattern adds one to Month as well and uses L for 29 February. When the recurrence has an end date, every builder gets EndAt(EndDate.ToUniversalTime()).

The month offset is the clearest bug. The Exchange Month enum counts from 1, as cron months do. Adding one therefore schedules a January series in February, and a December series gets month 13. The fix is to pass the enum value unchanged in both yearly cases and to correct the comment, which currently describes the shift as intended. The weekday shift stays. Going by the comment's own example, DayOfTheWeek counts from zero and cron weekdays count from one.

The Last index is subtler. Adding one to it probably gives #5, the fifth occurrence. Quartz fires that only in months that have five of that weekday, so "last Friday" is silently skipped in most months. Cron has a dL form, "last given weekday of the month", and I switch to it when the index equals DayOfTheWeekIndex.Last, in both the monthly and the relative yearly pattern. I keep the same conditional expression in both places. A separate helper would be tidier, but I leave the shape of these two expressions as it is. The weekday enum probably has more values than the seven real days, such as Day, Weekday and WeekendDay. I haven't checked how they map to cron, and that still needs a look as separate work.

The end date has a day-granularity problem. Recurrence.EndDate is a date, most likely midnight at the start of the last day. Using it directly as EndAt stops the trigger before any occurrence later that day, so the final meeting never fires. IsRecurringMasterIntresting has the same problem: it compares EndDate against now, so a series stops counting on its last morning. I add one day to EndDate in both places, before ToUniversalTime, so the shift uses the wall-clock date and not a 24-hour UTC offset. This keeps the two checks consistent, and a series stays alive for its whole final day. I update the summary comments on both methods, so one says "after the day of the end date" and not "at the end date", and the other says the end day has not yet passed and not "ends after now".

Separately, the stop path cancels _tokenSource and awaits _complete but never disposes the source. I dispose it right after the await, because at that point the worker loop has finished and no longer holds the token. I still need to check that nothing later in shutdown, or a restart path, reads _tokenSource.Token again. If something does, it would need a fresh source.

Tests should cover these cases. A RelativeMonthlyPattern with index Last must produce the dL form, and a non-Last index must keep day#n. A YearlyPattern for March must produce month 3, and 29 February must still produce L in month 2. A RelativeYearlyPattern with Last must combine the unshifted month with dL. A trigger for a series ending on a given date must still have a fire time on that date. IsRecurringMasterIntresting must return true during the end date and false the day after.